Several scene-building files each set up their own trigger box collider: a size, an optional upward offset, and the trigger flag. The copies are near-identical but drift apart; some set an offset and some don't. Trigger setup should live in one shared place so every file builds trigger boxes the same way and later fixes touch one spot.

In this file a private Box helper adds a BoxCollider2D to the node, sets its size and marks it as a trigger. It is used for weapon heads, for shell prefabs and for the Explosion prefab. Another file has a private Trigger(node, width, height, up) that does the same and also sets the offset. A third file inlines the same three steps in its Trigger<T>. The shared scene builder, GameplayScene, already holds common helpers such as Box and Monster, so I'll move the offset-aware Trigger there as an internal static method. The other two files will call it instead of their local copies.

Here I'll delete Box and call GameplayScene.Trigger with an up of 0. That keeps the offset at zero, which is probably what Box gave by default. Because Trigger returns the node, the shell method can just return its result. The Head method ignores the return value. A test should check that each built object has one BoxCollider2D with the expected size and zero offset, and that it is a trigger.